When the start-up checks decide the program should not run, the main window still opens. This happens when the database is from a newer version, when a set-back clock is not confirmed, or when there is no connection to the database. The program should stop there without ever showing the main window.

Today Main calls Logica.Lg.Iniciar() and then unconditionally runs Application.Run(new frmPrincipal()). When a check inside the start decides to stop, it calls Application.Exit() and returns. Exit only ends message loops that are already running, and none is running at that point, so Main goes on and the main window appears anyway. I don't want Iniciar to throw, or Main to guess from side effects. Instead Iniciar records that it asked to terminate, through a field on Lg set at each Exit site: version mismatch, clock set back, and the DbException catch. Main then skips Application.Run when that field is set. The general exception catch needs a look, to see whether it should also count as a cancelled start.

A test should run starts in sequence on one data folder. The last start sees a database with a higher version. It should report only the version message box, and frmPrincipal should never be among the open windows.